On the medicines reminder page, and the other reminder pages like it, the phone keeps vibrating after the page is left. It can also start vibrating twice as hard after a quick stop and start. The vibration should run only while the page is visible. It should stop once the page is stopped, and a restart should give exactly one pulse loop.

OnStart clears isStopped and starts a Task.Run loop that vibrates for 500 ms and then sleeps 1000 ms until isStopped is true. As far as I can tell, this page never sets isStopped back to true, so the loop is never told to stop. The fix is to override OnStop, call base.OnStop, and set isStopped to true there. That alone leaves a race, though. If OnStop and OnStart happen within one sleep, the old loop wakes up, sees isStopped false again, and keeps going next to the new loop.

I don't want a cancellation token per loop. Instead I give each loop a generation number: OnStart increments runningLoop and captures the value, and a loop runs only while its captured value still matches. The two sibling reminder pages need the same edit. A test should check that the vibration stops after OnStop and that a fast stop and start leaves only one loop running.